When a RemotePlantFrameWriter is disposed while a write is in progress or waiting, the caller can get an unexpected exception from the internal write gate instead of a clean ObjectDisposedException for the writer. Releasing the gate after disposal can also fail. Disposal racing with writes should behave predictably: writes that start or resume after dispose should report that the writer is disposed, and an in-flight write should finish without a secondary failure.

Right now the single-frame write path checks `_disposed` once, before awaiting `_writeGate`. `DisposeAsync` flips the flag with `Interlocked.Exchange` and, on the first call, disposes the semaphore. So a writer queued on `WaitAsync` can get an ObjectDisposedException raised by the SemaphoreSlim itself rather than by the writer. A writer already holding the gate will call `Release` in its finally on a disposed semaphore, which probably throws and masks the real outcome. The existing comment even admits this race.

I want to stop disposing the gate at all. The writer owns no unmanaged handle, and the stream is caller-owned, so leaving the semaphore alive costs little and removes the release-after-dispose failure. Then I re-check `_disposed` once the gate is acquired, both in the single-frame path and inside the try of the two-payload path, before any buffer is rented or length computed. Queued writers then see the flag and throw ObjectDisposedException naming this writer. An in-flight write is not interrupted; it completes and releases normally. Disposal stays idempotent through the exchange. The comments on both the write path and `DisposeAsync` need to describe this new contract. A test should hold the gate with one write, dispose, and assert that a queued write throws ObjectDisposedException, while the first write completes and later writes also throw.